Importing a spreadsheet whose header row has no text in any cell crashes while the import result column is being located. Instead, such a file should be handled: results should go into column A. Otherwise one blank or odd header row aborts the whole import.

Right now columnCount comes from row.Cells.Last with a predicate that skips cells whose ToString is empty, then ColumnIndex plus one. That puts the result column just after the last non-empty header cell, so headers in A..F give 6 and column G. If no header cell has text, Last finds nothing and throws, so the import dies before any row is processed. I want to keep the "after the last non-empty header" rule exactly. I switch to LastOrDefault with a null-conditional on ColumnIndex, and when nothing matches I fall back to -1, which makes columnCount 0, meaning column A. I don't want something like counting the cells, because that would move results when there are trailing empty columns. I also update the comment to cover the empty case.

A test should pin two cases: headers in A..F still put results in column G, and a header row with cells that are all blank puts them in column A without throwing. Later code that writes "导入结果" at columnCount probably needs a look to confirm that index 0 is fine there.